After leaving the Main screen (for example to the Shop) and coming back, the music and sound buttons should still toggle background music and sound effects. Players expect these settings to respond every time they open Main, not only on the first visit.

Right now the Main buttons call switchMusic and switchSound on an AchievementAndGlobalVar component. The scene builder captures that component in a static `globals` field when it creates the AchievementAndGlobalVar object next to the BGM setup. Main then binds its buttons to that stored reference. The toggles only flip the `music` and `sound` flags, and checksound applies them every frame. The problem is that the buttons depend on one particular component instance. When Main is entered again, that reference is probably no longer the live object, so the toggle does not reliably take effect. I still need to confirm exactly why.

Since the flags are static, the buttons do not need that instance. I'll move both toggles into gameLoginHandler, which Main already sets up as `login`, and have them flip AchievementAndGlobalVar.music and AchievementAndGlobalVar.sound directly. The builder then drops the `globals` field and binds MusicButton and SoundButton to `login`. While there, Btn can pass `click` to AddListener directly instead of wrapping it in a lambda, assuming its type already fits. The test should tap MusicButton, go to Shop and back to Main, tap again, and check that the BGM volume returns to 0.45.